The spotlight highlight always paints the full cross, meaning both the selected rows and the selected columns. It does this even when the settings switch off row or column highlighting. It should paint only the parts the user enabled. Then a row-only or column-only spotlight works as configured.

Right now the cross is built by taking the union of rSel.EntireRow and rSel.EntireColumn. That result is intersected with the visible range rView and then with what FArea returns for the active sheet. The m_HL_Row and m_HL_Col settings are never consulted at this point. So a user who turns off columns still gets column cells highlighted. I will pick the source range from the flags: the union when both are on, EntireRow when only rows are on, and otherwise EntireColumn. The else branch assumes at least one flag is set. Probably an earlier check already returns when both are off, but that still needs a look.

With only one part in play, the intersection with rView can come back Nothing. Passing Nothing into the next Intersect would fail, so I exit early when that happens. Tests should check each setting separately. For example, C5 selected with A1:J20 visible should fill A5:J5 only for rows, C1:C20 only for columns, and all 29 cells when both are on.